Several dashboard view models each carry their own hand-written copy of the same tile plumbing. That copy is a click-handler field the hosting screen assigns, a forwarding method the tiles call, a routine that builds the LandingPageDetails tiles from the counts, and a Cleanup that tears the tiles down. JobSafetyAnalysisViewModel is one of them. The copies have already drifted: its Cleanup never releases the AwaitingClosure tile. I want this wiring to live outside the hand-maintained view model files, so each class is defined once and stays consistent. Hosting screens must still assign ActionCommandMethod and get the same click behaviour.

Today JobSafetyAnalysisViewModel declares a public ActionCommandMethod field, which the hosting screen sets. Its private OnInitialised builds five tiles: Low, MediumHigh, VesselAwaitingApproval, OfficeAwaitingApproval and AwaitingClosure. Each tile gets a one-time Convert.ToInt32 snapshot of its count, and each points CommandData at ActionMethod. ActionMethod forwards to ActionCommandMethod at click time when the field is set, and drops the click when it is null. Cleanup nulls the handler first, then cleans and nulls the tiles, then calls base.Cleanup. InventoryManagerViewModel, ManagementOfChangeViewModel and VesselInspectionSummariesViewModel have near-identical blocks with only the tile names and Type enums differing.

The problem is duplication that drifts. The JSA Cleanup releases Low, MediumHigh, VesselAwaitingApproval and OfficeAwaitingApproval, but not AwaitingClosure, although OnInitialised builds it. The JSA Cleanup nulls the handler, while the InventoryManager Cleanup in the other file does not. The ActionMethod bodies are all the same but written a little differently in each class. Every new dashboard view model invites another copy with its own small mistakes.

JobSafetyAnalysisViewModel is already declared partial, so I can take this wiring out of the hand-edited file and let another part of the same class supply it. For the other classes, ManagementOfChangeViewModel and VesselInspectionSummariesViewModel have to become partial first; InventoryManagerViewModel already is. I could instead push ActionCommandMethod, ActionMethod and a tile-cleanup helper into BaseEntityWrapper or an intermediate base. But tile names, counts and Type enums differ per class, and BaseEntityWrapper<T> is shared far more widely than these dashboards. A partial part per class keeps the specific tiles specific and leaves the base alone. The selection flags' backing fields in VesselInspectionSummariesViewModel, such as _isTotalSelected, go the same way, since the properties there still read them.

The constructors in this file are not touched, and they probably still call OnInitialised. That only compiles if the other partial part defines OnInitialised with the same name. It also has to define ActionCommandMethod, ActionMethod and the Cleanup override, because hosting screens assign ActionCommandMethod by that name. Their behaviour must not change. ActionMethod has to read the field at click time so that a handler assigned after construction still works, and a null handler has to be a no-op. MediumHigh must keep carrying MediumHighCount under RiskAssessment.High, and AwaitingClosure must keep carrying OverdueForClosureCount under JSAStatus.OverdueForClosure. The ValueData snapshots stay snapshots. Whatever Cleanup ends up in that part should also cover AwaitingClosure, which the current one misses. The tile properties themselves stay declared here.

For edge cases, Cleanup must tolerate running twice. It must also tolerate an instance whose tiles were never built, which per the ManagementOfChange comment happens with the parameterless constructor. And a click during teardown must hit the null check rather than a stale handler. I also need to check that nothing else in the project calls OnInitialised or ActionMethod with expectations about visibility or access. Moving them into another part should not change that, but it still needs a look.

Tests should build a JobSafetyAnalysisViewModel from an entity with known counts. They should assert each tile's ValueData and Type, including the High and OverdueForClosure mappings. They should assign ActionCommandMethod after construction and confirm that invoking a tile's CommandData reaches it, and that a click with no handler does nothing. Then they should call Cleanup twice and confirm all five tile properties, plus the handler, end up null without throwing. The same shape of test is worth repeating for the other three view models.